When a login call fails or its response cannot be parsed, the log messages name "GetContacts" instead of "Login". This sends anyone reading the logs to the wrong service. Login failures should be labelled as Login. The surrounding code should read consistently with the other network services.

In Login, the failure path logs "Network call failed | GetContacts | …" when result.Success is false. The JsonException handler logs "Cannot deserialize GetContacts response data". Both strings were probably copied from the contacts service and never updated. As a result, a login outage in the logs looks like a contacts problem. The fix is simply to put "Login" in both messages. The format placeholders and the returned outResult, including ErrorType.Deserialization, stay as they are, so callers see no change in behaviour.

While I'm here, I'm replacing the odd "var resultBody = (string)null" with a plain "string resultBody = null", which matches how the other services declare their response variable. I'm tidying variable names across the sibling services in the same pass. Any test only needs to check that Login's error logs carry the "Login" label. No control flow changes in Login.